Each time something reads the `Control` property of a balancing print controller, the balance-selection dialog pops up again, and the read blocks until the user closes it. The dialog should appear only on the first access. Later reads should return the control straight away, without prompting the user again.

Right now the `Control` getter in `BalancingPrintController` takes `syncLock` and then raises `BalanceControlShown` on every read. So every caller that just wants the control reruns the dialog loop. After that, if both a converter and `_balanceControl.Config` are present, it applies the converter. The lock only stops concurrent reads from overlapping; it does nothing to stop the repeats. I'll add a private flag, `_configDialogShown`, and set it inside the lock before raising the event. That makes the dialog fire once, and a nested or reentrant read during the dialog won't trigger it again. The converter step stays outside the guard, so later reads still hand the converter over once a config exists.

The plugin base class, with its `selectionShown` flag, gets the same one-shot treatment so the two paths behave alike. Setting the flag before raising the event means a dismissed dialog is never shown again. That seems acceptable, but it's worth a look. A test should read `Control` twice and check that the event fires exactly once. It should also check that the converter is still applied on a later read after a config is chosen.